A UI package caches loaded resources by name only. When two resources share a name but differ in extension, such as a texture and a prefab both called "icon", the second request gets the first one's data. Each name-and-extension pair should resolve to its own resource.

Right now GetResData looks up m_resDatas with resName alone. On a miss it calls CreateResData(resName, ext) and stores the result under resName. So once "foo" is requested with one extension, every later request for "foo" returns that same ResData, whatever ext is passed. The extension reaches CreateResData but is ignored in the cache key, and that is the bug. I'll key the dictionary on resName + "." + ext for both the lookup and the insert, and update the field comment to say so. A nested dictionary keyed by extension would also work, but a combined string key keeps the single Dictionary<string, ResData> type intact.

Any other code that reads or removes entries from m_resDatas by bare name now misses. That probably includes subclasses and any unload or release path, and those still need checking. A test should request the same name with two extensions and get two distinct ResData objects, and repeat one name-and-extension pair and get the same instance back.